The permit library keeper no longer builds against the shared yes/no question dialog, which now lives in the UI library and takes its button captions under different argument names. The overwrite prompt must build and keep asking users the same question with the same Thai captions.

When the permit library finds a code that belongs to another project, PermitLibraryKeeper asks whether to overwrite the stored data. It passes the captions "บันทึกทับ" and "ไม่บันทึกลงคลัง" as named arguments yesLabel and noLabel. The question helper is probably now in Obtalix.Ui and names those parameters yes and no. The old names no longer bind, and without that namespace imported the call may not resolve at all.

I will add the Obtalix.Ui using and rename the two arguments. I keep them named rather than positional, because two string captions in a row are easy to swap silently. The message text, the "kept the other project's {Code}" log line and the return text stay as they are. Other callers of the helper probably need the same rename, so I should search for yesLabel. A test should check that answering no logs that line and returns the "ไม่ได้บันทึกลงคลัง" message.